Tests that need to jump to a particular scene, such as a menu, the trophy screen or a track, each repeat their own loop: start the scene change, wait out the transition, then step one more frame. This is copied around and not always the same; RaceTests' menu loop skips the extra frame. Tests should be able to go to any scene the way the menus do and get control back once its first frame has run.

Game.Race already has the sequence I want: it calls GameController.MasterGC.GoToScene, frames with Step while GameController.changingScenes is set, then steps one more frame so the scene's start-up code has run. PiecesTests keeps a private GoTo that does exactly the same. RaceTests writes the loop out inline, and its music check over scenes 1 and 2 leaves out the last frame. I'll move that tail of Race into a public static method on Game that takes a scene number, and have Race call it with 4 + track. This keeps one definition of "arrived at a scene" and avoids a third copy.

After that, PiecesTests' private helper goes, and its calls to it move to the shared method. RaceTests' two inline loops go too. The music loop will now take one extra frame before its asserts on the audio clip, inRace and currentRaceNumber. That probably doesn't matter, but those asserts need checking. The starting-positions test keeps its comparison of the starting spots against kart positions.